The equipment utilization screen tests have a few weak or leftover checks. One assertion fails with a dump of every message box text instead of saying plainly that the lookup list never opened. Another assertion expects no messages after attaching files, which is noise rather than part of the behaviour under test. The save test reads rows by index without first confirming how many rows were saved. The validation test never confirms that rejected edits did not get saved. The tests should state their intent directly and catch these gaps.

The lookup test captures the names offered by the equipment dialog through FormDriver.OnDialog and then asserts that the captured array is non-null. It passes the joined FormDriver.Messages as the failure text. That was a debugging aid for when the dialog never appeared. With FormDriver.Run now waiting until the UI thread is idle and no modal form is visible, and with a Run inside a Run just running the code, the dialog is answered reliably. A plain Assert.NotNull states the intent. The attachments test has a similar leftover: asserting that the messages are an empty string was a diagnostic, not the behaviour under test. The real check is the Attachment count joined to EquipmentUtilization, which stays, so I drop the leftover.

The save test reads lvRows.Rows[0] and lvRows.Rows[1] straight away. If fewer rows were saved, it fails with an index error that hides the real problem. If extra rows were saved, it passes without noticing. Asserting a count of exactly 2 first pins down that the two edited lines, and only those, were persisted.

The min-value validation test checks that Edit returns false for 256 against a limit of 255, and that the help text matches the MinValidation resource. It then closes the form. It should also show that closing did not persist anything, so I assert that no message box text in FormDriver.Messages ends with " saved.". I am assuming the save confirmation ends that way, which I should check against the save message before relying on it. The other changes, the form title and the FormDriver idle wait, need no edits in this file.